A test asserts that the lblRMax label reads "RMax = 170.7". It fails when the machine's regional settings use a comma as the decimal separator, because the form then shows "170,7". The test should pass on any culture, so it works on every developer's machine and build agent.

The form writes the maximum radius into lblRMax. The label probably uses a current-culture conversion, so on a culture with a comma decimal separator it reads "RMax = 170,7". The assertion compares against the literal "RMax = 170.7", so it only passes where the decimal separator is a dot. The next check, Assert.Equal(170.71, CDbl(txt.Text), 2), already parses with the current culture, so it is not affected.

I have two options. I could force an invariant culture in the form, or I could build the expected text the same way the form does. Changing the form's display would alter what users see in their own locale, and that is not the goal. So I build the expected string as "RMax = " & CStr(170.7). CStr formats with the current culture, so the test now matches the label on any locale while still checking the value and the prefix. It would be worth a look for similar hard-coded decimal strings elsewhere in the tests.